The random-kill test doesn't really fight the target. It hands the goat a quad damage and rams it once. That skips the real fight against a 500-health target that shoots back. The test should make the goat win with no bonus, steered only by the stick, and check that the body stays on the ground. The reward check stays as it is.

Right now the random-kill test places PICK-QuadDamage, waits briefly, and calls Ram on the target. Nothing in it shows that an ordinary goat can actually kill a 500-health target that fights back. I want the goat to do this on plain input. I'll put it 6 m behind the target, facing the same way, and let the shared Chase helper steer by drag until the target is dead or 200 seconds pass. Then I'll assert that the target's y lies between -2 and 0, so the body hasn't fallen off or been launched. The Reward range of 100 to 249 stays the same.

Chase steers from the player's forward vector. So At also has to reset the rotation to identity, or headings left over from earlier moves leak into later steps. The target gets shoved a long way over many rams, so the ground is enlarged to keep it underneath. Armed civilians now hit for 3, which is probably what makes a long fight survivable.